In ArabianDriftController, the step that blends tyre friction and differential stiffness stores the friction curve's output in a local named `num`. That name says nothing about the value, so a reader has to trace back to `FrictionCurve.Evaluate(Mathf.Abs(m_Drift))` to see what every `Lerp` is blending by. I want the local to have a descriptive name so the interpolation code can be read on its own. Behaviour must not change in any way: the same stiffness values, the same rear and front friction coefficients, and the same null guard.

Once `m_TireFrictionModifierFront` is non-null, this block evaluates `FrictionCurve` at the absolute value of `m_Drift` and keeps the result in `num`. That one value then drives everything. It sets `DifferentialSettings.powerStiffness` via a lerp from 0.5 to 1, and coast stiffness copies power. It blends B, D and E on the rear-left tyre between `DefaultSettings` and `DriftSettings`, and the rear-right copies the rear-left. It also blends D on the front modifier. The only problem is readability. `num` hides the fact that this is the curve's output and the single blend factor for every setting. The comment above already calls it "the curve value", so the code and the comment do not match.

I will rename the local to `curveValue`, which matches the comment. I considered a name tied to drift, such as `driftAmount`. That could be misleading, because the value comes out of the curve and is not the raw drift; `Mathf.Abs(m_Drift)` is only the curve's input. The rename covers the declaration and all five `Lerp` calls that read it. The right-rear copies and the coast stiffness assignment do not use the local, so they stay as they are. The variable is local to this block, so nothing outside the method can depend on its name, and I don't need to search other files.

Since this is purely a rename, there is no new edge case. `Lerp` still clamps curve values outside 0 to 1, and the null check still skips the step until the modifiers exist. A test does not need new behaviour to cover. At most, an existing or simple check that drives known `m_Drift` values through the step should give the same stiffness and B/D/E values before and after the rename.